In the receipt printer code, the constant holding the "QR:center:" marker is named as if it were a leftover "old value", which hides its purpose. Readers of the QR-printing branch should see at once that it is the QR line prefix. Printed output must stay exactly the same.

In Printer, a private constant called OldValue holds "QR:center:". When a receipt line starts with it, a case-sensitive check, the code strips it with Replace and passes the rest to documentCreator.AddQRCode. The name says nothing about what the string is, so the nearby comment has to explain it. I want the name to say on its own that this is the QR prefix. The right fix is a plain rename of the constant and its uses in the StartsWith check and the Replace call. I keep the values and the logic unchanged, so this stays a readability change only.

One quirk is worth a separate look, not a fix here. Replace removes every occurrence of the marker, not only the leading one. So a payload that itself contains "QR:center:" would lose that text too. The constant is private, so any other references are probably only inside Printer. Tests should pin down that "QR:center:abc" still gives "abc", and that lines without the prefix are handled as they were before.